The comments in the hot-update code are written in Chinese. That covers the load-policy class, the file-info types, the path manager and the request-signature helper. Maintainers who do not read Chinese cannot tell what each file-info pair, folder, enum value or method is for, and the hot-update flow is easy to get wrong. Please rewrite these comments in concise English that says the same thing: what each pair, folder and enum member means, and what each method does. No behaviour, names or signatures should change.

In LoadResPolicy the summary says the class keeps one FileInfoDicPair each for the package, the persistent folder and the temp download folder. The methods AnalyseOptionalList, OnLoadOptionalRes, RemovePersistentHotResInfo, SaveTempToPersistent and OnDestroyTempPersistInfo all have short Chinese summaries. So do the hotinfofromsevContent field and the PolicyType enum. The same is true of EPairType, EInfoContainerType, EResType, FileInfoData, FileInfoContainer, PathManager and the MD5 signature helper. The code is fine. The only problem is that the intent is written in a language much of the team cannot read.

I will translate these comments in place rather than add a separate glossary, because comments next to the code stay in sync with it. Each translation should match the method's actual effect, not just the literal words. For example, the summary of RemovePersistentHotResInfo should say that it drops the entry from the persistent info and also deletes it from disk. AnalyseOptionalList should mention that a stale file whose MD5 changed is deleted. I will keep the wording consistent across files. "FileInfoDicPair" names the concept. "persistent folder", "temp download folder" and "package" name the three locations. "hot-update file" and "optional file" match EResType.Hot and EResType.Op. A few comments need care because the original is terse or odd. The FileInfoContainer bucketing by relative-path length modulo 31 should be stated exactly. The Cnd member is really the cached CDN info, even though the name is unclear. In PathManager, "php" becomes "version service", since the URLs come from that service.

Nothing executable changes: identifiers, enum order and string literals such as "info.txt" and "cndinfo.txt" stay exactly as they are. A test can therefore only confirm that the project still compiles and that the existing hot-update tests pass unchanged. The other changed files still need a look, to check that no Chinese comments remain there.